The kit assembly test only checks that proposed transfers get saved. It never checks what happens when those transfers are completed. A regression in the auto-complete step could therefore go unnoticed. For example, the components might not leave their bin, the kits might not land in theirs, or completed transfer rows might linger. The test should cover the full assembly: saved transfers are completed at once, stock moves from component bin to kit bin, and no transfers remain for the component.

The test `KitIsAssembledByTransfersOfItsComponentsButNotWhenAComponentIsShort` sets up an employee and a kit, with KAS-K1 built from KAS-C1. It logs in and walks the assembly screens. It stops after `SaveAssembleKit`, with a check that a TRANSFERS row of type 3 moves 6 of KAS-C1 from 1-KAS-C1 to 1-KAS-K1. The follow-on step, auto-completing the assembly transfers, is untested. I want to post to `AssemblyAutoCompleteTransfer` with the form fields the page sends: slevel and scount of 0, trsfOption 1, autoSelectOption false, and both print flags false. The response should report one completed transfer at level 4. After that, the STATION bin quantities should read 4 for the component bin and 2 for the kit bin. No TRANSFERS rows for KAS-C1 should remain.

Completing a transfer probably writes transaction records keyed by a transaction type. The fixture therefore needs the transfer-out and transfer-in types, so I call `AddTransTypes("TROUT", "TRIN")` near the start of the test, next to the kit setup. Without it, completion would probably fail or be skipped, and that would be a fixture gap rather than a product bug. I'll assert on the exact JSON fragment for count and level, because a loose "success" match wouldn't catch a wrong level. Checking both bins in one query pins the two sides of the move together, and the empty TRANSFERS count proves the rows are consumed rather than left pending.